When makeMeRed fades a sprite in or out, the sprite's colour also changes: the green and blue channels get swapped each frame, so a coloured sprite flickers between tints. Only the alpha should change during the fade, and the tint should stay as the artist set it.

Both branches of makeMeRed's update, the nowChange one and the else one, rebuild spriteRend.color with the Color constructor. They pass r, then b, then g, then delai as alpha. The constructor expects r, g, b, a, so every frame green and blue trade places. On a grey or white sprite this cannot be seen. On anything tinted, the hue alternates while only the transparency was meant to move. The fix is to pass r, g, b in order and keep delai as the alpha.

I'm keeping the per-frame new Color rather than restructuring the fade logic, because the delai thresholds (0.5 and 1) are not part of the problem. The key script has the same swapped arguments in its pickup fade, so it needs the same correction. A test should set a sprite to a colour where g differs from b, run a few frames, and assert that r, g and b are unchanged while alpha follows delai.